The cook-assistant thermometer dial does not draw its scale correctly. Which dashes are drawn large and which numbers are written next to them do not line up with real temperatures, especially in Fahrenheit, where one label is handled differently from the rest. The dial can also lose its target temperature, colours or unit when the layer is copied, for example while it animates. The scale should show correct, consistent degree values in both units, and copies of the layer should look the same as the original.

In the dash-drawing loop, the code treats `invertI` as if it were already a degree value. It adds 32 for Fahrenheit before looking it up in `LargeDashes[_currentUnit]`. The label applies its own rule: it adds 32 only when `invertI != DashStep[_currentUnit]`, so the large-dash test and the printed number can disagree for that one dash. `invertI` probably counts dashes rather than degrees, so the degree is one dash index times `DashStep[_currentUnit]`, plus the Fahrenheit offset of 32. I will compute that degree once, in a local, and use it for both the `LargeDashes` lookup and the `NSAttributedString` label. This removes the mismatch and the special case. I should check the loop bounds and the contents of `LargeDashes` against this scaling, so the large dashes still fall on the values the table lists.

Separately, `CopyProperties` copies only `_currentTemperature`. A layer built from another one (the copy path Core Animation probably uses for presentation layers) falls back to defaults for `_targetTemperature`, `_color`, `_currentTemperatureColor`, `_targetTemperatureColor` and `_currentUnit`. That would draw the copy in the wrong unit or colours. I will copy all of these fields. A test should check two things: the large-dash degrees and labels for both units, including the first dash in Fahrenheit; and that a copied layer keeps its target temperature, colours and unit.